Running a preset collection is unreliable. A preset can be counted as finished before the generator has actually run it, so the run races through the list. A Stop pressed while the run is between checks can be ignored if the stop has already ended the current preset, and the run carries on. After an edited preset is saved, the QR code can still show the old values. Estimates longer than about nine hours throw instead of being shown. Each preset should run to its real end, Stop should always stop, and the displayed QR code and estimate should match the current data.

The collection run launches a preset and starts presetObserver, which loops with Thread.Sleep(500) and asks toStartNew whether the preset is done. toStartNew reads status "20": the first non-zero status sets isStarted, and it reports finished only when status drops back to 0 after that. Nothing clears isStarted between presets, though. Once the first preset has set it, the next preset's observer sees isStarted already true, and a 0 in "20" before the generator picks up the new preset reads as finished. I plan to have runCollection set isStarted to false just before it calls presetObserver.RunWorkerAsync, and to update the toStartNew summary to say so.

The stop path is a second gap. The observer's DoWork only writes e.Result after its loop. If CancelAsync arrives while it sleeps and the stop has already brought "20" to 0, the loop may exit as a normal finish and the completion handler moves on to the next preset. Setting e.Cancel from worker.CancellationPending at the end of DoWork makes a stop requested during the sleep count regardless of what status says. I prefer this to checking CancellationPending only inside the loop, because the race is exactly the stop and the status change landing in the same sleep.

The tests have to pin both down. I'll extend Run_StartsEachTickedPresetInTurnAndUnlocksAfterwards so the third preset has timer 0. The generator then uses its own "21", which I set to 1 for the test and put back to "10" afterwards. Besides the starts sequence "1", "3", I count how often "03" goes from 5 to 0 while isPresetRunning is still true, and expect 2. That shows both ticked presets really ran to their end instead of being skipped by a stale isStarted. For the stop, I'll call presetObserver_DoWork directly with a BackgroundWorker that already has a pending cancellation, ChosenPresets holding a single index, isStarted true and "20" set to "0". Then I assert that DoWorkEventArgs.Cancel comes back true. That is the state a stop leaves behind, and calling DoWork directly avoids timing.

The QR code needs checking too. Saving an edited preset replaces the entry in presetCollection but leaves pbQrCode's old image in place. I'll clear pbQrCode.Image there so the code is probably rebuilt from the edited values; I still need to check where it is regenerated. To test it I need to compare images, so I'll add a small helper that saves an Image as PNG into a MemoryStream and returns it base64-encoded. After opening the preset file, the picture box should equal Helper.createQRCode applied to stringifyPreset of the loaded preset. Comparing encoded PNGs is stricter and simpler than comparing image sizes. This needs System.Drawing, System.Drawing.Imaging and System.ComponentModel for the BackgroundWorker.

Elsewhere, timerRead_Tick converts "6011" with Convert.ToInt16, which caps at 32767 seconds and throws above that. Switching to Convert.ToInt32 and testing with 40000 covers it. I'll also add a serial handler test for a request the generator leaves unanswered: getValue should return null rather than a stale or invented value.